In the type library check-and-repair code, the local variable that holds the dependency found by name for a copy version element is called `obj`. The name says nothing about what it holds. I want it renamed to describe its meaning, so the code reads more easily and is easier to maintain.

When `depRootPair.Value` is null, the code looks up a dependency of `copyVersionElement` through `LibraryObjectWrapper.FindDependencyByName`, using `curExtType.Name`. It stores the result in a local called `obj`. If the lookup returns null, it reports the missing dependency. Otherwise it builds a new pair from `GetLibraryRootPart(obj)` and the object linked through `VisiblePartInverse`. The generic name hides that the value is the dependency just found, while the nearby comment and the pair both talk about dependencies.

I'll rename the local to `dependency` and update its three uses: the null check, the `GetLibraryRootPart` argument, and the `GetLinkedObject` call. Behaviour stays the same. The scope is local, so nothing outside this block needs to change. I should still check that no other local named `dependency` exists in the enclosing method, because that would cause a conflict. No new test is needed. The existing tests for the missing-dependency and found-dependency branches should keep passing as they are.